The learning-mode form still sits in the old RenlaNex namespace and looks up its texts under "RenlaNex.Text". The rest of the program has moved to ET_Learning, so the form no longer matches its neighbours, and its localized strings will not be found.

Today formLearningMode is declared in namespace RenlaNex. Its ResourceManager is built with the base name "RenlaNex.Text" against the executing assembly. The other sources in the project now live in ET_Learning, and FormAbout and SetInputLanguage already ask for "ET_Learning.Text". That suggests the embedded resources are probably named after the new root namespace. If so, this form's lookups of the old base name would throw MissingManifestResourceException or return nothing. The mismatched namespace probably also keeps other ET_Learning code from referring to the form without a qualifier.

I rename the namespace and change the resource base name to match, without adding an alias or a second resource set. Other RenlaNex references, such as the designer file if it is partial, still need a look. A test should open the form and check that a known resource key resolves to a non-null string.